Best bid and ask volumes never arrive for futures through the Plaza connector. If a subscriber adds the amount-to-buy and amount-to-sell columns to the common futures table, the prices come through but the volumes stay missing. Deal count, total amount and the sell/buy order counts in that table bind wrongly in the same way, because they are declared under column names the stream does not provide. These columns should bind to the stream fields their summaries describe, so that Level1 consumers get best bid and ask volumes alongside the prices.

In the common futures table metadata, six int columns are created with a name ending in _isnull: AmountToSell, AmountToBuy, Amount, DealCount, OrdersSellQuantity and OrdersBuyQuantity. A comment above them says the summaries name the plain fields while the column is created with the string passed in. So the binding follows that string. Neighbouring columns such as orders_sell_amount, orders_buy_amount, best_buy and best_sell already use plain names. When the table asks the stream for amount_to_buy_isnull, it most likely gets nothing usable, and so BestBidVolume and BestAskVolume never get filled.

The fix is to pass the plain stream names: amount_to_sell, amount_to_buy, amount, deal_count, orders_sell and orders_buy. The _isnull suffix looks like a null-indicator companion of a field, not the value, so binding the value column to it is wrong. I could keep the _isnull names and remap them somewhere downstream, but the binding is the string itself, so correcting the string is simplest. The comments that explain the mismatch go away with it, since there is no mismatch left to explain. Type and the nullable flag stay the same: int and false.

The same kind of binding mistake shows up in the deals metadata. SellFee is bound to BROKERCOMBUY and BuyFee to BROKERCOMSELL, with a comment describing the swap. That should be corrected in the same pass so each fee reads its own side. Any other code that looks these columns up by their old _isnull strings would break, so I still need to search for those literals. Handlers that map the columns to Level1 fields probably work through the column objects, but that needs a look too.

For the test, the Plaza integration test should add BestBuy, AmountToBuy, BestSell and AmountToSell to the CommonFuture table's Columns before it connects. It should collect ValuesChanged into a dictionary keyed by Level1Fields, wait for the RIH4 bid and ask prices and for OpenInterest to appear, and then assert that BestBidVolume is 5 and BestAskVolume is 3. Waiting on the OpenInterest key, not on a fixed value, keeps the test from depending on a value the extra columns might change. The assertion checks that the volumes now flow through the corrected names.